The public static field holding the site's physical root directory is spelled `PhisicalPath`. This typo leaks into every caller, such as config loading and path deletion. It should be spelled correctly everywhere, so the API reads properly and new code doesn't repeat the error.

`Tools.PhisicalPath` holds the site root. It is `HttpRuntime.AppDomainAppPath`, or the app domain base directory when that is null, with trailing slashes and backslashes trimmed. `SaveURL` joins it with a relative path before writing index.html. Other classes also read it by name: `DeletePath` does, and both `SiteConfig` constructors build the config file path from it. The only problem is the misspelling. Behaviour is fine, but every reference repeats the typo. I'll rename it to `PhysicalPath` rather than adding a correctly named alias beside the old one. An alias would leave two names for the same value and keep the wrong one alive.

Renaming a public field breaks every reference at compile time. So I have to update all users: `SaveURL` here, `DeletePath`, and both `SiteConfig` variants. I'll also search the rest of the project for `PhisicalPath`, including any markup or script that might bind to it by string. While editing `Timer_Elapsed`, the cryptic `ca1` and `ca2` locals can become descriptive names too. The value and its trimming stay the same, so a test only needs to confirm that the field still has no trailing separator and that the build succeeds.